Tapping Replay after a game over can leave the game stuck. If ads were never started from the home screen, the interstitial fails to show and the round never restarts. And when the requested ad finishes loading after the new round has begun, the game freezes. Replay should always restart a live round.

Right now `Interstitial.OnUnityAdsAdLoaded` sets `Time.timeScale` to 0 as soon as a load completes, even before anything is shown. Replay requests a load, and that load may answer after the reloaded round is already running, so the fresh round freezes for no reason. `OnUnityAdsShowFailure` only logs. If the SDK was never initialised because the menu was skipped, the show fails and nothing calls `MainMenu.RePlay`, so the player stays on the game-over screen. I plan to make the loaded callback leave time alone and have the show-failure path call `RePlay` directly. I'm not going to add timeScale bookkeeping around the load instead, because freezing belongs to the show itself, not the load.

The existing Replay test becomes a theory over whether `Menu()` ran first. Both paths should end with a new spawner, timeScale 1 and no GameOver. Afterward, firing `OnUnityAdsAdLoaded` by hand in the new round must leave timeScale at 1.